The KeybindToggle class calls the button that shows the bound key `keyTextBo`. It is a truncated, misleading name, used for the field, the constructor parameter and every reference to them. Rename it to the full `keyTextBox` throughout, so the code reads clearly and matches the intent. Behavior must not change.

Right now KeybindToggle stores a Guna2Button in a readonly field named keyTextBo. The constructor takes a parameter of the same name, assigns it with this.keyTextBo, and subscribes AssignKey to its KeyDown event. AssignKey writes the assigned key's name into its Text. The reset method, which sets assignedKey to Keys.None, writes "None" into its Text. The name looks like a typo of keyTextBox. That is a little confusing, because the control is actually a button, but I am keeping the TextBox wording the name was clearly going for. I am not renaming it to something button-based, which would be a bigger change to how the code reads.

Since the field and the parameter share a name, I rename both together so the this-qualified assignment still pairs them correctly. Then I update the KeyDown subscription and both Text writes. The constructor parameter name is part of the public signature, so any caller using named arguments would need a look. Positional callers are unaffected. Nothing about behavior changes, so existing tests only need to keep passing. A test that binding a key updates the button text, and that reset shows "None", would confirm it.